The summary comment on ContentJobTests points readers to an outside spec: "section 2, table C" plus numbered rows such as 27, 25, 31 and 42. Those references are meaningless to anyone who lacks that document and go stale as it changes. The comment should describe the covered jobs in plain words only.

The XML summary on ContentJobTests lists what the class covers. That covers boards from the room canvas's Insert menu placed on the floor or in a batch, deletion, duplication, file drop or pick with upload and placement, PDF paging, video play, scrub and frame off, late-joiner views, and the F10 screenshot. Every item except PDF paging and the late-joiner view carries a bare number in parentheses, and the opening line cites "section 2, table C". A reader of the tests cannot resolve those numbers here. If the numbering elsewhere shifts, the comment silently points at the wrong rows.

I will drop the section, table and row references and keep the plain-language list as it is, so the summary still says what is tested. Other files in this change probably carry similar references, and I should check them for consistency. This is comment-only. The [Collection("UnityEngine")] attribute and the test bodies stay untouched, so there is no behaviour to pin with a test.